The battle test suite checks the battle list and the results screen, but nothing yet plays an actual arena fight. A story team match should be exercised end to end: two teams spawn, enemies die by ordinary combat damage, the HUD counters follow, the battle ends with a recorded result, and the player's gold and story progress are saved. After the win, the game should slow time, show the victory panel and hide the counters. Without this coverage, a regression in spawning, kill counting or the end of battle would go unnoticed.

Today the suite's reset code clears a handful of static hooks between tests: the human adapter's kill callback and the gold and save events on GameData. That is enough for tests that only look at the battle list and the results screen. A test that runs a real fight, though, leaves interactive objects registered and RPG transforms mapped in static collections, and leaves combat event handlers subscribed. The next test would then start with stale bodies and handlers. So the reset has to grow. It needs to empty the initializer's object list, the interactive-object table `_allIntrObjs`, the transforms manager's `_registeredRpgGOs`, null out `TPCGlobalEventSystem.OnDamage` and `OnBlock`, and put `Time.timeScale` back to 1, because a won battle slows time. The initializer type is probably not public, so I reach it by name through the InteractiveObject assembly. I clear the fields as IList and IDictionary through reflection rather than depending on their element types.

The arena scene does not exist in the test environment, so I have to build it through the existing `_arena` hook. That means a floor collider for bodies to stand on and a spawn system that matches the battle type. Deathmatch gets a ring of six points, and command matches get two team groups of four points each, since the command spawn system probably reads its points per child group. Then a HUD carrying GameEndController with its victory, defeat and pause prefabs loaded from Resources, a Counters object listed in `_hideOnEnd`, the enemy and frag counters, an FpsWatcher and the boosters controller. The prefab paths are my assumption and need a check against the Resources folder.

For kills I don't want to poke at health directly. That would skip the very path I'm testing: damage interaction, then death, then counter and result updates. Instead I send a DamageInteraction with a large amount from the killer's body to the victim's body, the way a weapon hit would. Each body is found by mapping the character through RPGGOTransformsManager to a transform, then to the InteractiveObject.

The test covers a story team match at progress 1. After a few frames, four characters should be spawned, with fraction masks 1,1,2,2, and the enemy counter should read 2. When the player kills one enemy, the counters read "1" enemies and "1" frag. An ally then kills the second enemy. That kill must not add to the player's frag count, so KillingCount stays at 1. This edge is the one I most want to pin, because it guards against crediting every team kill to the player.

Once LastResult appears, the player should be alive. Reloading the save from disk, not trusting the in-memory copy, should give 60 gold and progress 2. The "Story_Win_2" analytics event should have been sent, and time scale should be 0.3. The victory panel should appear within the frame budget, and Counters should be inactive.

No production code changes. Everything lives in this test file, plus the usings for the TPC controller, the interactive objects, the adapter and non-generic collections.